Cloning an ExitServerTransition, and the other Transition, Tally and Trigger subclasses, gives a managed object that does not own the native copy behind it. Nothing frees that copy, so it leaks. Clones should own their native object and free it when disposed or finalized.

Right now ExitServerTransition.Clone passes the pointer from ExitServerTransition_Clone to instantiateConcreteTransition with false as the ownership flag. The comment says freeing is left to instantiateConcreteTransition, but with false the returned wrapper does not own the pointer. The native Clone probably allocates a fresh copy that nobody else holds, so that memory is never released. The fix is to pass true so the concrete wrapper owns and frees the clone. I also need to correct the comment, because it currently points at the wrong owner.

The same pattern appears in every Clone override: Transition, AnyOf, ExitArea, EnterSimulation, AtPortal, the Tally subclasses through instantiateConcreteTally, and the Trigger subclasses through instantiateConcreteTrigger. All of them need the same flag change. I considered leaving the flag false and making callers dispose the clone themselves, but callers never get ownership that way, so that approach doesn't fit. I still need to check that instantiateConcreteTransition passes the flag straight through to the wrapper it constructs, and that the native Clone really returns a new heap object and not a shared one. A test should clone a transition, dispose both the original and the clone, and confirm the clone reports ownership, with no double free.